The LQT parameter groups name the same concepts in inconsistent ways. The load/update/save function codes use ad-hoc names such as WriteDataResponseLT10, ReadDataResponses, ReadData, GetSetting and SetFrequencyConfiguration. These say little about which settings block they address. The ParameterOrdering tuple element names also differ from class to class. I want each group's function codes to clearly say which block they belong to and whether they load, update or save it. I also want one naming convention for the ordering tuple, so the groups read alike and are easier to maintain.

Right now the AC input calibration groups pass LQTFunction.WriteDataResponseLT10, ReadDataResponsesLT10 and ReadData, or the non-LT10 WriteDataResponse, ReadDataResponses and ReadData, to the base constructor. Those names suggest generic protocol responses rather than input-calibration operations. Both variants also share ReadData for the third slot. The ParameterOrdering override is declared with tuple names (definition, readWritePositions) here, (parameter, positions) or (def, rw) elsewhere, and (parameterDefinition, positions) in the analog groups.

I'm adopting a single scheme across the groups. LQTFunction members are named per block with LOAD, UPDATE and SAVE suffixes, so the calibration groups use INPUT_CALIBRATION_LT10_LOAD/UPDATE and INPUT_CALIBRATION_LOAD/UPDATE. Both share INPUT_CALIBRATION_SAVE, which keeps the existing arrangement where both variants use the same third function. Core and frequency groups follow the same pattern, the firmware groups use READ_FW_VERSION and READ_FW_METADATA, and the base constructor's named arguments become readFunction, writeFunction and saveFunction. The tuple is standardised to (Parameter, Positions), and every override has to match the base declaration. Tuple names don't affect runtime behaviour, but matching them avoids naming-mismatch compiler complaints and keeps call sites consistent. The ScaledFloat using looks unused here, so I'm dropping it, though I should confirm nothing in the file still needs it.

The enum members themselves must be renamed or added elsewhere, and their numeric values must stay the same. Otherwise the device would receive different function codes. A test should pin each group's read, write and save codes to their expected numeric values. Parameter paths such as "AcInputCalibrationLT10Settings/<name>" should stay unchanged.